In the search path that handles MySQL and PostgreSQL, a database connection stays open whenever the method leaves early. This happens when one of the setup scripts fails and the method returns null, and also when an exception is thrown. Only the normal path closes the connection. Under repeated failures these leaked sessions can exhaust the connection pool or the server's session limit. Every exit path needs to release the connection. The results and the null failure signal must stay as they are.

For MySQL, the method creates a MySqlConnection with the IP-rewritten connection string and opens it. It then runs the temporary-element scripts through bdInterfaceExecuteNonQuery, and if any of them fails it returns null straight away. The PostgreSQL branch does the same with NpgsqlConnection. Each branch calls Close only at the very end, just before it returns pesquisa. So every early `return null`, and any exception from Open, the scripts or the reader, leaves the connection unclosed until finalization. The cause is that releasing the connection is tied to one path rather than to leaving the scope.

My fix is to wrap each connection in a using block that covers the whole body of its case, so Dispose runs on every return and every throw. I could add Close calls before each early return, but that repeats code and still misses exceptions. A try/finally would also work, but using is shorter and matches what I'm doing to the Oracle, MySQL and PgSql branches in the sibling method. I'm leaving the explicit Close at the end in place, since Close followed by Dispose is harmless. Because both blocks end in return, nothing falls through into the next case label. The command objects are still disposed only on the normal path, which is a separate issue. A test should make one setup script fail and check that the connection reaches the closed state and the pool does not grow over repeated calls.